When the sales-sending API call fails authentication and a fresh token is fetched, the retry calls `getAPI` again. If the retry also fails, it can loop without end. Any exception inside `SetEnviaVendas`, an `async void` method, is lost or can crash the process. The retry should happen once, and failures should be logged.

Today, when `getAPI` gets back a response that leads it to refresh the token, it stores `Param.Token` into `this.Token` and then returns `await this.getAPI()`. If the new token is also rejected, that recursion has no stop. It keeps hitting the endpoint and re-authenticating, probably until the stack or the server gives out. I'd rather keep the retry local. I'll swap the Authorization header on the same `client`, removing the old one and adding "Bearer " plus the new `Token` with `TryAddWithoutValidation`. Then I do a single `GetAsync(this.EndPoint)` and return `IsSuccessStatusCode`. A second failure then just yields false.

`SetEnviaVendas` is `async void`, so anything thrown from `Task.Run(() => this.getAPI())` has no caller to catch it. I'll wrap the await in a try/catch and write `e.Message` to `Trace.TraceError`. A test should check two things: a persistent auth failure makes exactly one retry and returns false, and a thrown exception is traced rather than escaping.